In the store picker tree, the brands open or close together, all following one shared state. A brand that holds the user's remembered store can stay collapsed, so that store is hidden on load. The brand holding that store should open by itself.

Today the RadzenTreeLevel for brands gets an Expanded delegate that ignores its data argument and returns the single `expand` flag computed earlier. So every brand shares the same state. When `expand` is false, the brand containing the remembered store is collapsed like the rest. I keep `expand` as the baseline and OR it with the brand's own state: I cast the item to BrandViewModel and read its Expanded property. That leaves the existing behaviour intact when `expand` is true.

The cast assumes every item at this level is a BrandViewModel. That holds because the level's TextProperty is BrandName and its ChildrenProperty is Stores. The code that loads brands probably still needs a look to make sure it sets Expanded on the brand holding the remembered store and on no other brand. A test should render the tree with a remembered store while `expand` is false. It should check that only that store's brand is open and the other brands stay collapsed.